The client can't connect to a server listening on an IPv6 address, such as the IPv6 loopback. It only works over IPv4. The client should connect to whatever endpoint it is given, IPv4 or IPv6, so it works with IPv6-only servers and can be tested end to end against one.

Today the client creates its IocpSocket with AddressFamily.InterNetwork before calling BeginConnect on FEndPoint. It does this both where it is first set up with a buffer and in the method that reconnects to a new endpoint. If the endpoint is IPv6, the socket's family doesn't match the address, and the connect probably fails in OnConnect or throws. The fix is to build the socket from FEndPoint.AddressFamily in both places. That takes the family from the endpoint rather than a fixed choice. I considered a dual-mode IPv6 socket, but it would change IPv4 behaviour and rely on OS support, so I'm not using it. Both construction sites need the same fix, or a reconnect to an IPv6 endpoint would still fail.

The existing IPv6 test uses only a raw Socket to connect and send to the Server. I'll change it to drive the real client. It will create a Client against the IPv6 loopback endpoint with ClientMode.Write and wait on IsConnected. It will then enqueue a framed payload and check that the server receives exactly that payload. The test should call Pause on the client before closing the server, so the test cleans up after itself.